The logon page's code-behind is hard to read because its names say nothing, or say the wrong thing. The hashing helper's parameter is called as if it were already a hash. A private ToString overload hides what it does, which is turn bytes into hex, and it clashes in name with object.ToString. The virtual-directory check keeps its result in a variable named ivValid. The domain helpers it calls are named GetDomainTwo and GetLocalGroupMembersNew. I want this file and its helpers to use names that state what each thing does, with no change in behaviour, so the code is easier to maintain.

Now CreateHash takes a string called theHash, but that string is plain text. The method UTF-8 encodes it, runs it through MD5CryptoServiceProvider, and passes the bytes to a private ToString(byte[]). That helper loops over the bytes and builds a string, so it is a hex formatter. Giving it the name ToString is misleading, and it sits awkwardly beside the inherited object.ToString. I'll rename the parameter to textToHash and the helper to ToHexString. That is where this cleanup stops. I'm not touching the algorithm or the output format, because the hash may be compared against values stored elsewhere, such as the cookie set just above.

isVirtualDirectory keeps its result in ivValid. Renaming it isDirectory makes the early return inside the site loop read naturally. The control flow stays as it is: default false, compare site.SiteName to vdName in uppercase, return true on the first match.

The domain helpers are the part that reaches across files. GetDomainTwo sits under a comment that says it gets the domain "from a machine perspective", so GetMachineDomain fits. GetLocalGroupMembersNew has no older sibling left that needs the "New" suffix, so it becomes GetLocalGroupMembers. While I'm in that file I'll also drop the stale "step N:" prefixes from its comments. In this code-behind, GetDomainTwo is called from isVirtualDirectory, from the group-membership check, and from the method that builds the array list. GetLocalGroupMembersNew is called once, in the local-group fallback that runs when groupMembers.Count is 0. Every one of these call sites has to change with the definitions or the build breaks. Other callers probably exist elsewhere in the project, so I need to search the solution for both old names before I'm done. In the same spirit I'll tidy a few loop names in the registry-deletion code (breakUp, yRK, yVal) and leave its logic alone.

The work is all renaming, so the compiler is the main check. A useful test would pin CreateHash's output for a known input, meaning the same hex string as before. It should also confirm that isVirtualDirectory still returns true for a case-only match on a site name and false when nothing matches.